Edits made in the instruction maker's page designer cannot be undone or redone today. This covers adding or deleting content items, inserting empty pages, locking pages, resizing slots, changing images and arrows, moving BOM items, changing item depth, deleting callout arrows, moving step previews, changing which step components show (per step or as the global style) and editing part size guides. Users expect Ctrl+Z and Ctrl+Y to work on page layout the way they do in the model editor. Each of these edits should go through the shared undo history and restore exactly the earlier values when undone.

The wrapper already owns the undo history through `Record`, and it has `UndoAction` subclasses such as the one for hiding and showing parts. Page design edits never reach that history. The data objects change in place and raise their own change events, so once a value is overwritten nothing can put it back. That is the whole gap. Slot, page, style and item data already expose every setter I need.

I could write one `UndoAction` subclass per kind of edit, the way the part-hiding action is written. That would mean about fifteen small classes that differ only in which fields they touch. Instead I will add one private `PageDesignAction` that holds a redo delegate and an undo delegate, plus a helper that runs redo and records the pair when `useUndo` is set. Each edit then captures its "before" values in locals or tuples next to the code that applies the change. The state an edit touches sits in one place, and undo runs the same setters, so the data's own notifications fire on both paths.

Capture has to be by value wherever the caller might mutate its input later. I copy the page list before reading each page's `IsLocked` into a parallel list, and I copy the arrow's point list both when I snapshot it and when I assign it. For the part size guide there are far too many fields for a tuple. I clone the data before and after applying the change, and a single copy routine works in both directions.

Some edits have already been applied by the time I am called. Adding an empty page happens through `AddNewEmptyPage`, so only the redo of `InsertEmptyPage` and the undo of `RemoveEmptyPage` get recorded. Depth changes are the trickiest case. The item has already moved one step from `fromDepth` toward `toDepth`, and the sibling it swapped with now holds its old depth, `fromDepth` plus the step. I find those siblings of the same type in the parent slot by that depth, excluding the item itself. A null parent gives an empty list. Undo gives the siblings the item's current depth and gives the item back its old one.

Several cases need care. When the step component visibility change reverts to the global style, it only sets the global flag and clears the slot's layout data, but undo still restores every flag and the earlier layout. Applying a style to all steps overwrites the style's layout only when a layout is supplied, and undo restores the old one either way. Adding a content item registers BOM items with `BOMManager`, and undo unregisters them by ID. It also marks the loaded file modified only for user actions and only when a file is loaded. A delete can skip the slot notification on redo, but undo always notifies.

Tests should check that undo followed by redo round-trips each edit's values exactly. In particular: per-page lock states when the pages started out mixed, the depth swap with one sibling and with no parent slot, and BOM registration across add, undo and redo. With `useUndo` false, nothing should be recorded. Redoing an empty page should put it back at its original index.